File > Export to Picture on the main window has no test coverage today, so nothing checks that it actually saves anything. We want assurance that it writes a BMP of the main window's size to the path chosen in the save dialog, offering the schedule's road name as the default file name.

The existing tests in MainJobTests drive menu commands on the UI thread through StartTests.OnUi. GraphsJobTests.SaveTo already handles the save dialog: it triggers a click, answers the dialog with a chosen path, and returns the file name the dialog proposed. Reusing that helper is better than building a new way to intercept the dialog. The new test only pins down the current behaviour of menExport, labelled J20 in the test comment, and does not change it.

I create a schedule with one road, "Solo", and open it. While still on the UI thread I read Forms.mdiMain.Size, then click menExport through SaveTo. The test asserts that the proposed name is "Solo.bmp". After that I load the written file as a Bitmap and compare its RawFormat GUID with ImageFormat.Bmp and its Size with the captured window size. The Bitmap goes in a Using block so the file is released afterwards.